The document-navigation engines don't agree on how they declare their integer query parameters. Some pass DataType.Int32 and others pass DataType.Integer for the same kind of value (document id, document type, link level). The result is inconsistent code that is awkward to read and maintain. We want every navigation engine, including the DDT-received-from-customer one, to use one integer type for these parameters. The SQL they run and the documents they find should stay exactly as they are.

In this engine, two loops go over the navigated documents whose TipoDocumentoLink is 15. For each one they build @IdDoc, @TipoDocumento and @Livello from IdDocLink, TipoDocumentoLink and LivelloLink, all declared as DataType.Int32. The first loop feeds an INSERT into ##NoteAccreditoCrossArea and the second feeds ##DDTEmessi. The other engines in the set are mixed. The timesheet one also uses Int32, while the accounting engine and the abstract DocumentoOperativoNavigazioneDocEngine use Integer. I'm settling on DataType.Int everywhere.

I'm choosing Int rather than promoting one of the two existing spellings because it is the name the whole set will converge on, so no engine keeps a special case. The values and the parameter names stay untouched, with or without the @ prefix, and so do the SQL texts. Only the declared type member changes. That means this file needs six identical substitutions across the two loops, and nothing else moves. I still need to check how the data layer maps Int to the provider type. If Int32 or Integer mapped differently, for example to a different width, there could be a subtle behavioural shift. Probably all three resolve to a 32-bit int, but that is worth confirming rather than assuming. The remaining engines not yet converted have to get the same substitution so that no mixed usage is left behind. A search for DataType.Int32 and DataType.Integer across the navigation code will show what's left.

A test should run navigation for a DDT-received document that links to a type-15 document. It should assert that ##NoteAccreditoCrossArea and ##DDTEmessi receive the same rows, with the same IdDoc, TipoDocumento and Livello values, as they do today. Ideally there should also be a check that the parameters bind without type-conversion errors on the real provider.